Combining a unit's exponents gives wrong results whenever either exponent has magnitude below one. The exponents get multiplied instead of added, so 0.5 and 2 yield 1 rather than 2.5. Any quantity that involves a square root or another fractional power ends up with incorrect units. Exponents should always combine by sum.

The method that adjusts the exponent at an index first throws if the index is at or past m_nextFreePosition. It then branches. If either the incoming amount or the stored Exponent has absolute value below one, it replaces the pair with Exponent*amount. Otherwise it uses Exponent + amount. The comment even presents this as intended, but multiplying exponents is wrong for combining units: m^0.5 times m^2 is m^2.5, not m^1. The multiply branch also hits zero, since any exponent combined with 0 becomes 0. It also catches negative fractions such as -0.5.

The fix is to drop the condition and always build a new UnitExponentPair with Exponent + amount. I also rewrite the comment so it states that summing applies to fractional exponents too. The index check stays as it is. Callers probably relied on the old special case, so they still need a look. Tests should cover 2 and 3 giving 5, 0.5 and 2 giving 2.5, 0.5 and 0.5 giving 1, and a negative fraction added to an integer.